When a scouting report is saved, the update statement picks the row to change by writing the report's id straight into the SQL text. Nearby values such as the date, the automatic-report flag, the team and the country are already passed as bound parameters. The row selection should work the same way, so the record being updated is identified reliably and the query is built consistently.

The update in this save routine builds its command text by string concatenation for many columns, including the mental attributes, interet_renomee and scout_id. It ends with "WHERE id = " followed by rs.Id. It then calls Prepare and binds @date, @automatique, @equipe_id and @pays_id, and @niveau also appears as a placeholder. So the one value that decides which row gets overwritten is the one that depends on how rs.Id turns into text. I want it bound like the others: a @id placeholder in the WHERE clause and an AddWithValue for rs.Id next to the other bindings. AddWithValue matches how @equipe_id and @pays_id are already bound. If rs.Id is an integer, the provider infers the type and the comparison with the id column keeps behaving as before.

I am keeping this change to the WHERE clause. The other concatenated columns probably deserve the same treatment later, but the row key is what matters most for correctness. The block that follows deletes and reinserts the report's items, and it probably keys on rs.Id too, so it still needs a look to confirm it uses the same id consistently. A test should save an existing report with changed fields and check two things: that exact row reflects the new values, and neighbouring reports stay untouched.